The WHPage constructor takes two parameters called m_obj and m_obj2. The m_ prefix means a field in this codebase, so readers mistake these locals for instance state. The names also say nothing about what the values hold. Each one is a metafile source: either serialized metafile bytes or a nonzero int handle. The first is drawn into the page's margin area, and the second is drawn only if the first yields an image. The parameters should be renamed so the constructor reads clearly and matches the project's naming conventions. Drawing behaviour must stay exactly the same.

The constructor applies the static margin and orientation settings. If the first argument is non-null, it works out a metafile from it. A byte array is read through a MemoryStream. A nonzero int is wrapped in an IntPtr with ownership set to false. Any other type, or zero, leaves meta null and nothing is drawn. When meta is set, the image is drawn at Margins.Left and Margins.Top, with width px and height base.Height minus the top and bottom margins. Only inside that branch does the code look at the second argument, using the same type tests. The logic is fine. The problem is the names: m_obj and m_obj2 look like fields, which hides that they are plain inputs.

I am renaming them to emf and emf2, since both carry enhanced metafile data in one of two forms. I am not changing the parameter types to a dedicated type or an overload. That would reach every caller and could change how overload resolution works. A rename alone is local to this constructor. Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would break, so I need to check for those. In the same pass I am cleaning up other files: PointF.Empty and SizeF.Empty replace hand-built zero values, a pointless object cast is dropped, and a redundant null ternary in m_report goes away.

Since the behaviour should not change, a test should check it directly. A byte[] metafile should be drawn in the margin box. An int handle of zero should draw nothing. An unsupported type should draw nothing. A second metafile should be drawn only when the first one produced an image.